In the basket trading form, two local variables are named after their types instead of their purpose. `hashTable` in `SaveWorkspaceDetails` and `arrayList` in `Modify` say nothing about what they hold. `Modify` is long, and it branches on modify versus full-basket mode and on several pricing radio buttons, so a vague name makes it harder to follow which rows are being updated. Please give these locals names that describe their contents. Behaviour, saved workspace keys and values, and the grid update logic must all stay exactly as they are.

`SaveWorkspaceDetails` builds a Hashtable and returns it. It fills the table with the form size, the border style, the grid's ShowGrid flag, the form text, the grid view name and the selected columns, under fixed string keys. The local is called `hashTable`, which only repeats its type. What it really is, is the workspace detail set, and the method name already says so. I'll call it `workspaceDetails` so the variable matches the method and the `LoadWorkspaceDetails` counterpart.

`Modify(bool isModify)` declares an `ArrayList` named `arrayList`. When `isModify` is true it gets the cast result of `_basketTradeGridView.GetSelectedItem()`. Otherwise it gets `GetQuotePacketData()`, which is probably every row in the basket. After that the variable is read in several places. In modify mode the method checks `Count > 0` and takes the first element as a `BasketTradingDataItem` to apply weightage to the selected row. The limit-price branch does the same first-element access and sets `LimitPriceValue`. The percent-of-counter-touchline and counter-touchline branches null-check the list and loop over it, setting per-item values. In every case the list holds the basket items being acted on, so `basketItems` names what the reader needs to know.

I'm not taking this further. Splitting `Modify` or changing the declared type to a generic list would read better. But `GetSelectedItem` and `GetQuotePacketData` return non-generic collections, and their signatures belong to the grid view, which is outside this file. A typed list would mean changing or adapting those APIs. This change is only about readability, so a pure rename keeps the risk close to zero.

The rename has to cover every reference inside `Modify`: the two assignments, both `Count > 0` checks, both `[0]` indexers, both null checks and both foreach loops. If any one is missed, compilation fails because the old name no longer exists, so the compiler will catch gaps. Both names are method-local, so nothing outside these methods can refer to them. Nothing else in the project needs to change. I should confirm that no field or parameter named `basketItems` or `workspaceDetails` already exists in the class. A local with the same name as a field would shadow it and compile silently, so it's worth a quick search.

The rename also leaves some existing oddities untouched. The limit-price branch checks `Count` without a null check, while the touchline branches check for null without checking `Count`. The cast from `GetSelectedItem()` is unchecked. These are outside this task. If they matter, they belong in a separate change where the behaviour difference can be reviewed properly.

For tests, the goal is to pin down that behaviour is unchanged. Calling `SaveWorkspaceDetails` should still return a table with exactly the six keys "CurrentSize", "TitleBar", "Grid", "Text", "ViewName" and "SelectedColumns", holding the same values as before. For `Modify`, a test with one selected row and a limit price should still set `LimitPriceValue` on that row. A test in non-modify mode with a counter-touchline selection should still reset `PercentCounterTouchLineValue` and `LimitPriceValue` to zero on every basket item.